The insurance-policy sponsor item code has accumulated cosmetic noise. Ordinary inline Russian comments are written with a triple slash, which C# treats as XML documentation syntax. That is misleading, and it probably triggers misplaced-doc-comment warnings when documentation output is on. A local that receives an out value nobody reads is still declared and initialised. The root BoxCollider has a throwaway name that reads like a leftover.

I want this tidied without changing behaviour. The build should be quieter, and the same cleanup should apply to similar spots across the mod.

Several comments in this class open with `///`. Examples are the note beside `SkateItem.EnsureProRegistered(db)`, the one above the `db.Objects` lookup by `PolicyId`, the ones in the template builder, and the one in the invulnerability branch of the death patch. None of them document a member. They sit inside method bodies or trail a statement. The English comments in the same file already use `//`, so the Russian notes stand out. The compiler probably reports them as XML comments that are not attached to a valid element whenever documentation generation is on. I'll turn each one into a plain `//` and leave the comment text as it is.

The payout path declares `ItemDescriptor removed = default;` only so it can pass it to `inv.TryRemoveItemFromSlot(slot, out removed)`. Nothing afterwards reads it. The method checks the bool, raises health to at least `HealthAfterSave` and restarts the invulnerability window, then plays its effects, sends the totem and adds the stat, without touching `removed`. A discard, `out _`, says that directly and removes a dead local. Semantics don't change. If removal fails, the method still returns false before anything is spent, so the death still proceeds. Before deleting the declaration I'll check the rest of that method to make sure `removed` isn't read further down.

In the template builder, the cube's own collider is held in `col` and destroyed with `DestroyImmediate`. The root's replacement BoxCollider is called `col2`, which only says "the second collider". I'll rename it `box`. That keeps it clearly separate from `col` and matches the type. Its size, center and `enabled = false` stay exactly as they are. So the template still carries a single, disabled collider on the root and none on the sheet. I won't reshuffle anything else there. Moving the collider setup or merging the two variables would be a real change, and this pass should be purely mechanical.

The same kind of cleanup applies elsewhere in the mod, and I'll do it alongside. In the part-install path, the `int s` and `PlayerInventory inv` pre-declarations become inline `out` declarations. `s` becomes `slot`, and the unused `removed` there turns into discards on both removal calls. In the broken-board half builder, `graph` is renamed `graphic`. In the activity scoring, the `self` aura value is renamed `aura`, and the redundant `(int)` cast on `combo` in the comment text is dropped. That last edit is only neutral if `combo` is already an int. Otherwise `Mathf.Max(1, combo)` would resolve to the float overload and the string would change, so I need to confirm its type. I'll also grep for any other `///` used inside method bodies.

The discard and the rename have no edge cases worth worrying about. The `out` call still runs and still removes the item. Deselecting `selectedItemSlot` before removal still happens first. The network send `NetSync.SendTotem` and the stat increment are untouched. The only real risk is a typo while renaming, for example leaving a stray `col2` reference. The compiler catches that.

Verification is mostly a clean build that shows the doc-comment and unused-variable warnings are gone. At runtime, a quick check should confirm a few things. The policy template still spawns with one disabled BoxCollider on the root. Using the policy still removes it from the slot, raises health and starts the invulnerability window. A failed removal still lets the player die normally. The combo comment string still shows counts like x1 and x3.